Several view models pass `Output.Path` with a null-forgiving `!` and carry comments explaining why it cannot be null at that point. The output model's nullability is being reworked so these suppressions are no longer needed. Callers should read `Output.Path` directly, without `!` or the justifying comments, so the code stays clean and nullable warnings remain meaningful.

In the watermark apply path, `WatermarkViewModel` builds `TextWatermarkOptions` and then calls `_applier.ApplyAsync(input, options, Output.Path!, ...)`. A comment there says the path is non-null because `CanApply` requires `Output.HasPath`. The header/footer, split and PDF-to-images view models use the same `!` pattern. If `Output.Path` is now typed as a non-nullable string, probably because the output model resolves to a folder or returns an empty string when nothing is chosen, then the `!` and its comment no longer say anything useful. They also hide whether a nullable warning would have been real. I'll still check that declaration before relying on it.

The change is to drop the suppression and the comment in this file. I'll make the same edit at the sibling call sites so they stay consistent. I'm not adding a runtime null guard, because `CanApply` already blocks the command when `Output.HasPath` is false. A test should confirm that apply stays disabled without an output path. It should also check that, once a path is set, the applier receives exactly `Output.Path` and the success message carries that same path.